The data grid's row area no longer matches the code around it. The row-change notifications it handles, the width unit it checks for auto-sized columns, and the way it asks a row to realise its columns all differ now from what the grid and the rows provide. The row area has to build again and react correctly. Any insertion, removal or replacement of rows, and a complete reset, must drop the cached row placement. Only a complete reset should reset the auto-sized columns.

Right now `Aendere` knows three kinds of row change that empty `_karte`: Verschoben, Geaendert and Zurueckgesetzt. Only Zurueckgesetzt also calls `_grid.AutoZuruecksetzen()`. The change-kind set has probably been reworked elsewhere into Eingefuegt, Entfernt, Ersetzt and Neu, so those old names no longer fit. I map them by meaning. Neu is the whole-list reset and keeps the auto-width reset. Insertions, removals and replacements all shift or invalidate row positions, so each of them, plus Neu, clears the map. I keep the existing `Geladen` branch as it is. I'd rather list the kinds explicitly than treat "anything but Geladen" as clearing. Any other kinds that still exist should keep not touching the map.

In the column-window calculation, a visible auto column that is not yet fixed by `_grid.AutoFest(i)` must always be realised so it can be measured. The width's `GridUnitType` now probably has to be compared against `GridUnitType.Auto` rather than `DataGridLengthUnitType.Auto`. Otherwise the comparison won't compile, or it would silently never match and auto columns outside the viewport would never get measured. The rest of the visibility condition stays: frozen columns, the column still being edited, and the overlap of the column's position and width with the visible range.

The call to `zeile.RealisiereSpalten` passes a named argument whose name has probably changed to `zeigen`, so I have to follow it. I still need to check the row class for what the return value means now. A test should pin down that an insertion, removal, replacement or reset each causes a fresh layout of rows. It should also check that only a reset recalculates auto column widths, and that an off-screen auto column is still measured.